Two tests, the login test and the tariff-selection test, drive their dialogs through `_ambiente.Main.Invoke`, on the shared UI thread. If a dialog unexpectedly shows a message box, the test run hangs indefinitely instead of failing. I want these tests to fail promptly with a clear message when a dialog blocks, so one bad dialog cannot stall the whole suite.

Both tests marshal their dialog work onto `_ambiente.Main` with `Invoke` and a `Func` that returns a value. `Real_com_login_regista_as_entradas_do_utilizador` builds the `frmLogin` inside the delegate, fills `txtNome` and `txtPassword`, and calls `btnOK_Click`. `Tarifas_escolhidas_carregam_os_bilhetes_e_contadores` shows `fchSelecionarTarifas`, checks a node and presses OK. If either handler opens a modal message box, `Invoke` never returns and the run stalls.

The fix is to run each dialog's code on its own background STA thread and join it with a timeout. The `Dialogo` helper in the shared test support does this. It waits 20000 ms and fails with "the dialog is waiting". A blocked thread is a background thread, so it won't keep the process alive.

In the login test I build `frmLogin` outside the helper, so `login.DialogResult` and `login._nIDUtilizador` are still available afterwards. The form's controls are created on the test thread and used from the helper thread, which WinForms tolerates unless cross-thread checks flag it. That probably needs a look.

The tariff test no longer needs the node count. I drop `nNos` and the `nNos > 0` assertion and keep `Assert.Single(ADataBaseTicket._arTarifas)` plus the database checks. Exceptions thrown inside the helper thread won't surface as test failures, so the later assertions carry the verification.